The sync-unit entry reference exposes its default flag, its two separation flags and its parent slave settings only through get_-style methods. Callers, including other code being moved to named accessors, want readable properties for these values instead.

Today EntryRef keeps isDefault behind get_IsDefault() and set_IsDefault(). Other code reads its two nullable flags through get_SeparateSu() and get_SeparateFrame(), and reaches its owning SlaveInfo through get_Parent(). I add thin read-only wrappers rather than renaming these methods, so existing callers keep compiling. The default flag becomes IsExcluded, SeparateSu becomes IsInputExcluded and SeparateFrame becomes IsOutputExcluded. An internal GetProcessImage() returns the parent. How the names map to the flags is not obvious, so before relying on it I need to check the consumers' expectations.

The two separation flags are bool?, so the wrappers must pass null through unchanged and not fold it into false. The parent accessor stays internal, probably because SlaveInfo is only used inside the assembly. A test should check that each property mirrors its underlying getter, including null for the nullable pair and the value after set_IsDefault. It should also check that GetProcessImage() returns the same SlaveInfo instance that was passed to the constructor.